The pack list test that views order HDOF/SO/000307 and clicks Allocate is flaky. Allocating pops two message boxes in turn. The first asks whether to execute the order and needs a Yes. The second is the credit limit question and needs a No. The test's current way of answering them can race and give the wrong answer to the second box, so allocation may go ahead when it should not. I want the test to answer each box correctly every time. It should still check that the credit limit warning appeared and that SndPackList stays empty.

Right now the test sets Ui.Answer("Yes") and starts a 20 ms timer. Once Ui.Messages has something in it, that timer switches the answer to "No" and stops. Ui's own timer answers every open box with whatever the current answer is. So the switch has to happen in the gap between the first box closing and the second box opening. If Ui's timer reaches the credit limit box first, it answers "Yes", allocation goes through, and the SndPackList assertion fails at random.

Guessing the order of the boxes cannot be fixed reliably, so I would choose the answer from each box's own text. While CmdAllocate runs, I pause Ui's timer. I read the private static _mtmrBox field by reflection, since that looks like the only way in from the test. My own timer then goes through Application.OpenForms looking for visible forms whose type name contains "MessageBox". For each one it reads the private msgbox_text field, records the text in Ui.Messages so the later assertions still work, and clicks "No" if the text contains "Credit Limit Exceed" and "Yes" otherwise. It matches button text after removing "&" mnemonics. If no button matches, it closes the box so the test cannot hang. It handles one box per tick and exits.

Relying on msgbox_text and the MessageBox type name ties the test to how the runtime builds its message box. That needs checking on the framework we target, though it is acceptable in test code. Ui's timer must be restarted, and my timer stopped and disposed, inside a Finally block so later tests still get automatic answers. The existing assertions stay: the credit limit message shows up and no pack list rows are written.